Using the Zoom tool when the selected instance is not a camera, such as a box, faults as soon as the zoom selector is pressed or dragged. Zoom only makes sense for a camera's field of view. On anything else it should do nothing: no error, and the instance left untouched.

Zoom's StartAction stores the viewport and routes the press to the zoom selector, and SetAction then forwards drags and updates the ZoomShape. Both assume that m_InstanceLinked is a camera, because what they edit is its FOV. With a box linked, that assumption breaks somewhere along the press or drag path and the press faults. The simplest fix that matches what the tool means is a guard at the top of both StartAction and SetAction that exits when m_InstanceLinked is not a BaseCamera. I could guard only StartAction, but SetAction can still run on a drag, so it needs its own check. Other entry points, such as the end of the action or undo recording, probably also touch the camera and still need a look.

The test starts with a box, picks the Zoom tool, and drags "ZoomSelector" by -6, 0. Passing without an exception is the real check. It then asserts that the box is still at the origin, which shows the drag changed nothing.